Opening the detail pane for a template or workout whose event ID is no longer in the data set crashes with a null reference. Instead, the pane should still come up and the user should be told that the item does not exist.

When the pane loads, it looks the row up with Event.FindByEventID, hands the result to workoutGrid1.WorkoutEventRow, and casts er.EventTypeID to WorkoutType. A missing ID gives a null row, so that cast throws. Later, once manager is bound to Controller.WorkoutDataSet.Event, the code counts rows to find the binding position that matches er. A null row has nothing to match there. I guard only the cast, so eventType keeps its prior value and the grid still gets WOType. Right after manager is assigned, I return early when er is null. That way the binding manager exists but is never positioned. Bailing out before the binding setup would leave manager unset, so I avoid that. The workout control has the same cast and needs the same guard.

A test should build both AddWorkoutControl and AddTemplateControl with an ID like "gone" and show each in a host form. It should assert that a modal dialog appears and gets answered, rather than an exception. The "does not exist" message probably comes from existing code. I still need to check that it is reached, and shown, after the early return. For this, the test helper Answer should hand back its Timer. Disposing the timer then stops the helper from waiting on a later test.